The queues editor misbehaves in several ways under Mono. Deleting a just-saved queue with the Delete key, when it is the last row and under the grid's current cell, can leave a blank queue row that the save then refuses. Closing the window after moving to queue 500 from another saved queue, with the dialog and phrases tabs visited, raises messages. Several new queues added before Accept, with another queue current at that moment, should each keep their own eleven action lists. A new row left untouched after Return should leave no lists or items behind. Each case needs to work and be covered by tests.

Today one test, ARenamedQueueRenamesItsListsAndADeletedQueueIsGone, covers both renaming and deleting. It renames a queue, reopens the form, and then deletes the renamed queue with ManageWindowsTests.PressDelete. That deleted row is not necessarily the grid's last row, and it is not necessarily under the current cell. The failure I care about is Mono's grid starting a blank new row when the last row, under the current cell, is deleted. The save then refuses that blank row. So I am splitting deletion into its own test. It adds a fresh queue, saves it, presses Delete on it, and runs Application.DoEvents so the grid gets a chance to start that row. Then it saves and asserts that no queue with that ID and no queue with an empty QueueID reaches the reopened form. The rename test keeps only its list-name check.

For close, CloseClosesAQueueWithoutAnOverflowPriority only selects 500, opens the dialog tab and closes. The reported trouble comes when the user arrives at 500 from another queue that has been saved. As the window closes, Mono writes the dialog phrases' blank boxes over their DBNull names. The test therefore adds and saves a queue first, opens TabPageQueuePhrases as well as TabPageQueueDialog, and asserts that m_messages stays empty as well as that the form is disposed. Checking disposal alone would let a validation message slip past. The fix itself probably has to stop a blank box from counting as a change over DBNull, or skip that write-back on close. I still need to look at where the phrase bindings commit.

For several new queues, the existing test only checks the QueueID rows. The risk is that each new queue's eleven action lists are named or keyed from whichever queue is current at Accept rather than from their own queue. So I select 500 before saving and assert that each new ID has 11 rows in m_ActionListsDataTable whose Name starts with that ID and a space. I read that table from m_forms(1), the form opened after the save. The eleven comes from the lists each queue is given. The save logic probably needs to take the ID from each list's own queue row rather than from the current selection. I should confirm how lists are tied to their queue before changing it.

For Return in the new row, ReturnInTheNewRowLeavesNoQueueBehind compares only the queues table count. Creating the new row probably also creates its action lists and list items, and dropping the untouched queue row may leave them orphaned. I am extending the check to m_QueuesDataTable, m_ActionListsDataTable and m_ActionListItemsDataTable, and comparing the counts before and after as a list. The code that drops the blank row then has to remove its children too. Removing the queue through a cascade may or may not cover the items, and that needs checking.

Edge cases to keep in mind: the deleted queue is the only one just added, so the blank row could carry an empty string or DBNull. The deletion check filters for an empty QueueID, while the several-queues test also checks IS NULL. The DoEvents matters because Mono starts the blank row asynchronously after the delete. Without it, the test could pass on a grid that has not yet misbehaved.

The tests should pin down that after the fixes no blank queue is saved after a delete, closing produces no messages, lists follow their own queue at Accept, and an abandoned new row leaves nothing behind in any of the three tables.